In `PinchZoom.zoomMinus`, the offset that limits the camera's horizontal position is held in a variable named `val`. The vertical limits use a second variable named `horizVal`, even though both hold the same quantity. Anyone who reads or tunes this code is told that the "horizontal" value controls y, which is backwards. This makes the clamping hard to reason about and easy to break when someone adjusts one axis. I want the names to match the axis each value limits, with the doc comment updated to match. Zoom-out behaviour must not change.

Right now `zoomMinus` grows the orthographic size by 0.05 and clamps it into the range 3.5 to 6.5 as `zoomValue`. It then computes two values. `val` is `6.5f-(zoomValue*1)` and `horizVal` is `6.5f-zoomValue`, so they are numerically identical. `val` bounds x around 7, giving the limits `7-val` and `7+val`. `horizVal` bounds y around -8, giving the limits `-8-horizVal` and `-8+horizVal`. So the name `horizVal` sits on the vertical axis, and the horizontal axis uses a generic name. The doc comment also refers to `val`, which adds to the confusion.

My fix is to give each axis its own clearly named offset. `horizVal` will drive the x bounds and a new `vertVal` will drive the y bounds, and `val` goes away. Both stay at `6.5f-zoomValue`. I could collapse them into one shared variable, since they are equal today. I keep them separate because the two axes plausibly need different tolerances later, and separate names let someone change one without touching the other. The stray `*1` goes with `val`, which is harmless because multiplying by one changes nothing. The doc comment needs rewording so it talks about `horizVal` and `vertVal` instead of `val`.

Behaviour should be identical, because every comparison and assignment keeps the same operator and the same numeric offset. Since `zoomValue` is clamped to at most 6.5, the offset is never negative, and it shrinks to zero at full zoom-out. The comparisons against `cameraInitPos` in `GamePlay` are untouched. I haven't changed the else branches, so whatever they do still holds. A zoom-in counterpart elsewhere in the class probably uses similar naming and is worth a look for consistency, but I'm not changing it here.

A test should pin the documented numbers. At orthographic size 5.5, both offsets are 1, so x is held within 6 to 8 and y within -9 to -7. At size 6.5 or above, the camera ends at exactly (7, -8). Starting the camera outside each bound on each side would confirm that no axis picked up the wrong offset during the rename.